The player's best score (MaxScore) does not survive a restart. It is never written to the saved player data, so after relaunching the game the record shown as "历史最高分" falls back. The best score should be stored and restored along with the rest of the player's state.

The Player serializer builds a dictionary of fields such as playStageCount, luckyTime, starTime and registerTime. The matching loader reads each key back, usually behind a ContainsKey check. MaxScore is missing from both. So whatever the lost panel records is lost on relaunch, even though the panel displays it as the historical best. I'll write it as "maxScore" next to playStageCount. On load I'll parse it with int.Parse, the same pattern as the neighbouring fields.

Old saves have no maxScore key, so the read is guarded by ContainsKey. Unlike playStageCount, I don't add an else branch that forces zero. MaxScore then keeps whatever value it already holds, probably its default. A test should play an endless round to the lost panel and note MaxScore. It should then relaunch and assert the value is unchanged.